In IndexFile, the local holding the file's unique number is called `num`, which says nothing about what it is. Give it a descriptive name so the method reads clearly. Indexing behaviour must stay exactly the same.

IndexFile takes a number from Interlocked.Increment on index.FileNumber, which the comment says keeps numbers unique across parallel workers. It stores that number with file.FullName in index.FileIndex under a lock. It then appends the same number to the list in index.WordIndex for each word found. The variable carrying all this is named `num`, so a reader has to trace it back to the increment to learn that it is the file's identity in both indexes. Renaming it to `fileNumber` matches the field it comes from and states its role.

This is a pure rename inside one method. The atomic increment, the lock on FileIndex and the WordIndex additions stay as they are. The variable is local, so nothing outside the method changes. No new test is needed beyond existing indexing tests still passing; those should confirm each file gets a unique number and that word lists point to it.